The phantom player currently tries to replay a recorded run: once its waypoints arrive it follows their heights and angles around the tower. That replay logic and its test depend on frame timing and on the assumption that recorded positions lie on the tower ring. For now we want the phantom reduced to a plain ghost that reports no height and no movement. Recording, posting and downloading runs should keep working, and the run test should only check that a posted phantom comes back from the server intact.

Today the phantom's two overrides share a helper, GetWaypoint, which scans the waypoints list and keeps the last entry in list order whose tick is at or before currentTime. GetPlayerHeight returns that waypoint's Y, or initialGroundHeight when none qualifies. GetDeltaMovement turns the waypoint's X and Z into an angle with Atan2 and returns MathUtils.SignedAngleTo from towerDegree. So the result depends on when PhantomManager's callback fills waypoints, on whether the list is in tick order, and on positions really sitting on the ring.

I am taking the replay out completely rather than patching parts of it, for example sorting by tick or guarding against a late callback. Both overrides return 0f, GetWaypoint goes away, and with it the Commons using that only served MathUtils. The waypoints field and the callback that fills it stay, so the download path is untouched. One edge to note: height now comes back as 0 and not initialGroundHeight, so the ghost probably no longer stands at its starting height. The class summary needs updating to say both overrides return 0, and the part about staying put before the first waypoint's time has to go.

In the run test, the section that builds a ghost, waits for its download and steps frames to compare positions no longer holds, so it comes out, and the test is renamed to say the phantom comes back from the server. What it still has to pin down is the round trip: 15 waypoints, each matching the position recorded at its tick.